When opening the port for a not-yet-connected connection fails, the loop either aborts with an exception or marks the connection as connected with no usable port. A single failing port should just leave that connection unconnected, and the remaining connections should still be processed.

Right now, for each connection where IsConnected is false, I create an MTBConfigCanServerCache and call GetPort with the connection's port type, number and baud rate. Whatever comes back goes straight into conn.Port, and the code then sets ProcID and IsConnected = true. It never checks the result. If GetPort throws, the exception leaves the loop and later connections are skipped. If it returns null, the connection is marked connected without a port, and code that relies on conn.Port probably fails later.

I'm wrapping the call in a try/catch that sets conn.Port to null on any exception. After that I check for null and `continue`, so IsConnected stays false and the next pass can retry. I catch broadly because which exceptions GetPort throws still needs a look. procID2 gets an initial value of 0 so the compiler is satisfied on the catch path. A test should cover a throwing port and a null port: in both cases that connection stays unconnected and the later connections are still processed.